Permission checks across the web pages are written with bare numeric codes, for example GetUserPermission(userID, 601) != 601. Nobody can tell from the code which right is being tested, and the same code is copied into many pages where it can drift or be mistyped. In the network hard disk browse page, the checks for delete, upload, create folder and rename should name the permission they test. The same goes for the equivalent checks in the document, mail, message, resource and style pages. The results for every user must stay exactly the same.

The browse page asks g.GetUserPermission with the literals 601, 602, 603 and 604. The result controls whether tabDel, tabUp and tabCreatFolder are visible. It also controls whether the rename links in the directory and file rows get a javascript:Rename NavigateUrl, and whether Rename_Click refuses the operation with "操作无效！". The comments next to the checks (删除, 新建文件夹) and the names of the controls they touch are the only hint of what each number means, and 602 and 604 have no comment at all. This is the same pattern as 280, 820, 702 and 221–223 in the other pages. The problem is readability and one shared definition of each code, not a behaviour bug.

I want the codes to come from one place as named values. The project's shared layer in the EOffice.Common namespace is probably the place, with an Enums type grouped by feature area. For this page that means Enums.NetHd with isDel, isUpload, isCreatFolder and isRename. The other pages use groups such as Enums.MailToOthers.DisplayDep, Enums.Document.AllowAlertByMobilePhone, Enums.Resource.AllowManageOthersResourceMes and Enums.DisplayUnits.SetStytle, SetStytleDel and SetStytleModify. I keep the existing spellings in those names, such as isCreatFolder and SetStytle, so that every call site uses the same identifiers. Named enum members are better than a set of const ints on each page, because the point is one shared definition.

GetUserPermission takes and returns an int, so each use needs an explicit (int) cast on both sides of the comparison. Changing the method signature to take the enum would spread further than I want right now. Each file also needs a using EOffice.Common directive. The key edge case is that every enum member must have exactly the old literal as its value: 601, 602, 603 and 604 here, and 280, 820, 702, 221, 222 and 223 elsewhere. An enum's default numbering would silently break every check. The comparison operators must also stay as they are. Some checks use != to hide a control and others use == to grant an action, and Rename_Click keeps its combined condition with InSharedRoot and the file-name validity checks.

Other pages with the same literal checks need the same treatment, and I should search for any remaining GetUserPermission calls that still pass bare numbers. A test should pin each enum member to its numeric value, so that a renumbering fails loudly. It should also confirm that a user holding, or lacking, a given right sees the same buttons and links as before: delete, upload and create-folder tabs, rename links, and the rename postback.